The entity-type enumeration mixes naming styles: Spanish plurals, English words, and several names for the same kind of entity. Code that builds a key and code that looks it up can therefore disagree. The 3D viewport should name rasters and point groups with the project's consistent singular Spanish members (Imagen, Punto), so visibility and colour changes keep reaching the right models.

The viewport registers each raster group's model under a key of type TipoEntidad.RasterImagen with an empty name, so that one key covers the whole group. The colour-update path treats a PointGeometryModel3D specially when its key type is TipoEntidad.Geometria. If that group in _proyecto.Puntos.Groups has UseGroupColor set, it rebuilds the per-vertex Color4Collection from PointStateColor3D. Point keys without it are left alone, and every other key type gets a single pm.Color. The enumeration is being cut down to one singular Spanish name per kind, elsewhere Punto, Triangulo, Superficie, Sondeo, Linea and Bloque. These old members are going away, so the viewport has to use Imagen for rasters and Punto for point groups. Otherwise its keys probably won't match what the tree and other views send.

I keep the logic exactly as it is and change only the member names. The positive branch and the "<>" fallback must both use Punto. If only one changed, point models could be flattened to one colour or left stale. Indexing Puntos.Groups by key.GroupIndex only makes sense for point keys, which the Punto check guarantees. The comment that still says "Geometria" may need updating later. Tests should check that a raster model is found under an Imagen key with an empty name. For Punto keys, per-vertex colours should be applied only under UseGroupColor and pm.Color left untouched. Non-point keys should still get a single colour.